The named-pipe RPC layer fails in two ways. Invoking a remote method with a null argument or a null return value (for example, string.IsNullOrEmpty with null) breaks instead of passing null across. And once an asynchronous call has completed, waiting on its AsyncWaitHandle a second time does not report completion, even though IAsyncResult callers expect that handle to stay signalled. Null values should round-trip, and the completion handle should stay set.

The message request's wait handle is currently an AutoResetEvent, created lazily in the handle property as signalled if a response is already present. An auto-reset event lets one waiter through and then resets. That is why a second WaitOne after completion, which a test should check with a zero timeout right after the first successful wait, times out. IAsyncResult semantics call for a handle that stays set once the operation finishes, so I am switching both the field and its lazy construction to ManualResetEvent. Nothing ever needs to reset it, because a request completes only once.

For nulls, the static EncodeObject and DecodeObject hand everything to BinaryFormatter, which can't serialize a null root object or take a null byte array. I am short-circuiting both: EncodeObject returns null for a null object, and DecodeObject returns null for null bytes. That way both callers, arguments and the response/exception decoding in MessageResponse, get null-transparent behaviour without special cases elsewhere. The MessageResponse deserialization constructor should probably also catch decoding failures into its exception field rather than throwing. While I'm here, the exception logging passes format arguments straight to WriteLog instead of pre-formatting with String.Format, matching the other call sites. A test should invoke string.IsNullOrEmpty with a null argument, expect true, and check the repeated WaitOne(0).